When a user types the number and year of a bidding process that already exists while the form is in insert mode, the form switches to edit mode and loads the record, but the opening, judgment, ratification and judgment-publication dates, the agreement-funds and price-registry flags, and the complementary value are left blank. Saving then risks overwriting stored data with empty values. Also, if an error occurs partway through this lookup or in the listing selection, the form's change handlers stay detached, so later edits stop triggering lookups. All fields should load, and the form should keep working after an error.

Two handlers in insert mode do the same thing when the number field has text: they query for an existing bidding process, and when a row comes back they call RemoverEvento, then Preparar(Constante.ESTADO_EDITAR), then copy columns such as sq_licitacao, nu_licitacao and dt_ano back into the controls. The copy stops short. Nothing fills mskDataAbertura, mskDataJulgamento, mskDataHomologacao, mskDataPubJulgamento, chkRecursoConvenio, chkRegistroPreco or mskVlComplementar, even though the row carries dt_abertura, dt_julgamento, dt_homologacao, dt_pubJulgamento, fl_recConvenio, fl_registroPreco and vl_complementar. The user ends up editing a record whose dates, flags and value look empty.

I will set those controls right after Preparar, in both handlers, because Preparar probably resets the form for the new state and anything written before it would be wiped. The dates go in as the column's ToString. The flags compare the column's string to "True", which is what a boolean column gives. The value goes through Convert.ToDouble, is formatted with "C2", and has "R$ " stripped so the mask gets only the number. That relies on a culture that prints the real prefix with a trailing space. Under another culture the symbol would remain, so that needs a check. Both handlers repeat the same block. Pulling it into a shared helper would be tidier, but the two methods already duplicate everything around it, so I keep the fix local and matching.

The second problem is the event state. RemoverEvento probably detaches handlers so that filling controls in code does not fire these same lookups again. The matching AdicionarEvento presumably runs later on the success path. If anything throws after RemoverEvento, for example a null or empty vl_complementar that makes Convert.ToDouble fail, the catch only calls Funcoes.TratarExcecao and the handlers never come back. I will track whether the removal happened with a local flag set immediately after RemoverEvento. The catch re-adds the events only when that flag is set, because an error before removal, such as a failed query, must not attach the handlers a second time. I avoid putting AdicionarEvento in the existing finally because I cannot see whether that block or the success path already re-adds them. Calling it twice could double-subscribe.

The listing path, which disposes `listagem` and focuses mskSD before calling AdicionarEvento, has a try with only a finally. An exception there escapes untreated and skips AdicionarEvento. I will add a catch that reports through Funcoes.TratarExcecao and calls AdicionarEvento, keeping the existing finally. I should confirm that the events were actually removed earlier in that try, which the success path's own call suggests.

For edge cases: a null date column gives an empty string, which the masked boxes should accept. A null vl_complementar throws, and the new catch now recovers from that cleanly, though the value itself stays unloaded. It is worth checking whether that column can be null at all.

Tests should load an existing process through each handler and confirm that all four dates, both checkboxes and the formatted value match the stored row. They should force a failure after the lookup succeeds and confirm that editing the number again still triggers a lookup. They should force a failure before the row is found and confirm that the handlers do not fire twice. They should also throw inside the listing path and confirm that the error is reported and the handlers are back.